When the controller link drops on the sip-and-puff settings page, the "Connection Lost" alert can show more than once. The same happens during the joystick centre calibration step, when both channels report the failure. The app should alert once, dispose the device once, and return to the menu. Typing unparseable text into the drive time field should still revert it without doubling the failure handling.

Right now the disconnect handler checks that `device` is not null, then queues a main-thread lambda. That lambda awaits the alert, disposes the device, pops to root, and only at the very end sets `device` to null. Any second report that arrives before the user answers the alert still sees a non-null device and queues its own lambda. That second lambda then shows another alert. It also dereferences `device`, which is probably null by the time it resumes. The fix is to take the device into a local and clear the field as the first thing inside the queued lambda, before any await. A handler that is already queued then finds null and returns. The outer null check stays as a cheap filter, but it cannot stop reports that are already queued. I apply the same pattern to the two other disconnect handlers, in the Misc and Calibration namespaces, which have the same race.

In the settings save, an unparseable drive time currently assigns `driveTime.Text` straight from the save path, which may not be on the main thread. I move that assignment onto the main thread and parse `lastGoodDriveTime` directly for the timeout. That text change raises its own save, so two failing writes can follow a lost link. The tests should stop the controller, type "1 x" on the Sip/Puff Range page, and wait past a second report. They should then answer one "Connection Lost" and see the menu ("5. Legal") with no further alert. The centre calibration step should be checked the same way.